The clash code still refers to older member names of several shared enums: clash status, the isolation visual mode, scene colour and section-box fit target. These no longer match the names the rest of the codebase uses. Every reference needs to use the current names so that the module builds and behaves as before. The issue action decision, the screenshot isolation choice and the clash statistics must keep their existing meaning after the switch.

This file makes two decisions that depend on enum names. First, when it picks an issue action for a marker, a clash in the "not clashing" state reopens the issue if the custom status category is Open, and otherwise does nothing. That check uses `ClashStatus.NotClashing`. The status getter and `GetClashStatus` now produce `Resolved`, `Approved` and `Clashing`, so the check has to compare against `ClashStatus.Resolved`. Second, the screenshot isolation switch maps `IsolationEnum.None`, `Isolate` and the default branch to `ClashSettings.Visual.None`, `Isolate` and `Fit`. Those need to become `AS_IS`, `ISOLATE` and `ISOLATE_IN_TRASPARENCY`.

The most likely mistake is a partial update. Later in the same method, the branch that merges the clash selection into the isolate operation tests `clashApp == Fit`. It has to be changed to the same member that the default arm now returns. Otherwise the merge path stops running without any error. I'm keeping the `ISOLATE_IN_TRASPARENCY` spelling exactly as the enum defines it, not correcting it. Elsewhere, `Hide` also becomes `AS_IS`, so I should check that no remaining switch over `Visual` ends up with duplicate or unreachable cases. The scene colour and section-box fit references in the helper are renamed too (`WHITE`, `CURRENT`, `USER_APPEARANCE_TEMPLATE`, `Clash`, `Level`), and so are the `Clash` comparisons in the statistics code.

A test should check three things. A resolved clash with an Open category returns Reopen. Each isolation setting maps to the expected visual mode, and the default still goes through the selection merge. The statistics still split clashes and groups into clashing and resolved so that the two counts add up to the total.